Enemy-state checks across the enemy and weapon scripts compare GetState() against bare numbers such as 2, 3 and 4. Readers have to look up what each number means, and the checks break silently if the numbering ever changes. All of these checks should read as named states, with the same hit and damage behaviour as today.

In Skill_01's hit handler, the hit effect is skipped when the enemy's state is 2, 3 or 4. The comment says only "states 2, 3 or 4", and damage is still applied either way. EnemyControl already defines enemyStateEnum, and EnemyVision already compares against it in places. So the raw ints are just a leftover inconsistency, not a missing abstraction. I'll cast the enum members (Hurt, Die, Fly) to int, the same pattern EnemyVision uses. I won't change GetState's return type, because that would ripple into every caller and into ChangeState/SetState. The comment should name the states too.

The condition has to stay exactly the same: three inequalities, so the effect spawns only when the state is none of Hurt, Die or Fly. The enum values stay as they are, and damage handling below is untouched. The same cleanup goes into PlayerWeapon's early returns, EnemyVision's switch labels, and EnemyControl's Update/ChangeState switches and init. The enum's doc comment should then say only that raw-int users remain, probably EnemyWeapon, which still needs a look. A test should check that no hit effect spawns for an enemy in each of Hurt, Die and Fly, and that one does spawn for Move or Attack.